On phones set to a comma-decimal locale (e.g. German), the slot games misread the server's dotted amounts. The Slot3KD balance and win, and the Stone Age balance, credit and win, come out wrong after a spin. They should keep their true value whatever the device locale.

In Slot3KDController, the spin reply's "playernewbalance" and "winamt" strings go through a bare float.Parse. That parse uses the current thread culture. The server sends amounts with a dot as the decimal separator. On a comma-decimal locale the dot is probably taken as a group separator, so a value like "12.50" turns into a much larger number, or the parse fails. The value then goes into MainController's balance or the controller's winAmount and is shown to the player. The server format is fixed, so the fix is to parse with CultureInfo.InvariantCulture instead of trying to adjust the device locale. SlotMachineStoneAgeController has the same pattern for playernewbalance, playernewcredit and winamt and needs the same fix.

The tests should switch the world to comma decimals before spinning. They should then assert that the parsed balance, credit and win equal the server's reply values, read as money. For Slot3KD, checking the balance is enough.